The code that builds a `CloudInfo` from a cloud item dictionary no longer compiles against the shared dictionary helper it relies on. It should build again and keep its current behaviour: any key that is missing still becomes an empty string.

Today the method fills `WebUrl` and `WebdavUrl` by calling `GetOrDefault` on the cloud item dictionary, passing `""` as a plain default value. The file does not import `cyroRel.Utils`. Other files in the solution are settling on that namespace and dropping `cyroRel.Utils.Extensions`. So the helper is probably resolved from `cyroRel.Utils` now, where it takes a default factory that receives the key, not a fixed value. I'll import `cyroRel.Utils` and pass `_ => ""` for both keys. I could add a value-taking overload to the helper instead, but that would widen the shared API for one call site. Adapting the call keeps everything on one signature. The other call sites that may still pass plain defaults need a check.

The documented semantics must not drift. Any non-empty dictionary yields an instance, even one with neither key, and missing keys become empty strings. A test should cover a dictionary holding only `Cloud_Url` and check that `WebdavUrl` is `""`. It should also cover a dictionary with neither key and check that both fields are empty strings, not null.